When one migrator fails, the tool still deploys the .dbs files of the migrators that succeeded. The VN directory then holds a partial set of files, while the migration is not marked as done. The next run does not start from the same state as the first one. Deployment should be all or nothing: files appear only when every migrator succeeds. When the run stops early, the message should give the actual reason, not always "stopped by user".

Right now MigrateAndDeployAsync deploys every result whose Status is Success, whether or not the others failed or the run was cancelled. It also prints MigrationStoppedByUser whenever the token was cancelled, even when the cancel came from the watcher detecting VN. I want deployment to follow the same rule as the migration flag. If any result is not Success, I return the results before the deployment message and deploy nothing. Otherwise I deploy all of them. I could instead keep the filter and roll back the partial deployments afterward. A single early return is simpler, though, and it means a rerun starts from unchanged files. For the message, Stop takes a TextResources reason and remembers only the first one with ??=. Ctrl+C passes MigrationStoppedByUser and the watcher passes VideoNetRunningException. I print whatever reason was recorded. The doc comment on the method needs rewriting to match.

The program test should pin down the failure path. I rename the Event table to HiddenEvent in the PrinoNix source, which should make one migrator fail. Then the exit code should be 1 and no *.dbs file should exist anywhere under the VN directory. After renaming the table back, a second run should exit 0, deploy all four files, and report four successes. The SystemEvents.dbs Event table should hold exactly one row, which confirms that the failed first run left nothing behind to duplicate.